The parser reduction actions keep making local copies of values they have just unboxed, such as definedLhs shadowing lhs, purely to pass them on once. This adds noise and hides which parse input feeds each syntax node. The actions should use the unboxed values directly, and the parsed results should stay the same.

In the definition action, `lhs` is unboxed from `parseState.GetInput(2)` and then copied into `definedLhs`. That copy is used only once, as the first argument to `BnfSyntax.Description.NewBDef`. The same pattern appears in the group, sensor-lhs, diagram-reverse, forward-dim and constant/sensor declaration actions. In every case it is a plain reference assignment with no conversion. So the extra name says nothing except make the reader check that the two are the same value.

I'll drop the alias and pass `lhs` straight through. The position still comes from `parseState.InputRange(2)`, so only the Lhs symbol's span is recorded, not the keyword's. A cast or helper would be the wrong fix, because nothing needs transforming. Behaviour can't change, so existing parser tests should pass as they are. If one pins anything, it should check that a definition's `BDef` carries the parsed Lhs and a span covering just that Lhs. I'll clean up the sibling actions in the other parser files the same way.